Two problems. After a print preview, choosing Print no longer sends a job to the printer, though the page is still drawn. And once the program has moved a student to the next exercise, a later stop before the end skips ahead again instead of staying on the exercise.

When the "go to next" path runs, the code sets StartFlag to 4 and increments ExerNum, but it never clears NextEx. Because the flag stays True, the next pass through the same branch probably advances ExerNum again, even when the user only stopped early. I will clear NextEx right where it is consumed. A test should run a stop partway through the exercise after an advance and check that ExerNum is unchanged.

For printing, the preview dialog probably leaves PrintDocument1 holding the preview's controller. A later Print() then renders into that controller rather than spooling a job. I will assign a fresh StandardPrintController before both ShowDialog and Print, so neither path depends on what the other left behind. The test should preview first, then print, and check that exactly one page is drawn and that the printer's job count goes up by one.